The time-tracking cleanup needs a regression test for its cutoff date. With the retention setting at zero years and closed years 2024 and 2025, attendance records from before the year preceding the last closed year must be deleted, and records from the current, unclosed year must stay. Today nothing checks this boundary, so a wrong cutoff could silently remove attendance data that is still live.

The cleanup in PersonalEinrichtung, BereinigeZeitwirtschaft, is driven by BereinigungZeitwirtschaftJahre and by the year-end closings recorded in pjahresabschluss. The nearby tests cover the year-end closing itself (Abschlussjahr, UrlaubVortragVorjahr) but nothing covers the cleanup window, so an off-by-one in how the cutoff is derived from the last closed year would go unnoticed. The case that matters is retention of zero years: the cutoff should fall at the end of the year before the last closing, never inside the running year.

I add one test to the existing class. It creates a new employee via PersonalFixture.NeuerMitarbeiter and saves two Anwesenheit records, on 2020-06-01 and on 2026-06-01, each from 8:00 to 12:00 with source App, so both are real rows. I insert closings for 2024 and 2025 directly into pjahresabschluss, then call ResetCache before GetPersonalEinrichtung so the settings and closing data are read fresh rather than taken from an earlier test. With BereinigungZeitwirtschaftJahre set to 0, the test asserts that BereinigeZeitwirtschaft returns true, that no zefanwesenheit row remains for 2020-06-01, and that exactly one remains for 2026-06-01. I use Convert.ToInt64 on the COUNT scalars because the provider's return type probably varies. The dates are well away from the year boundaries, so the test checks the direction of the cutoff and does not depend on its exact day.